After the first shot, or after Space swaps the queue, the next bubble does not fly the way the aim says. It probably leaves from where it sat in the queue and not from the launcher. A shot aimed at a spot lands somewhere else, and can even miss the board and fall. Every bubble, swapped or not, should leave from the launcher so that the same aim always gives the same landing.

The bank-shot test fires one bubble aimed at "20 300" and checks the board. A second bubble aimed the same way should take the same path and stick under the first, in row 2 at the same column. The special-bubble tests show the problem: their filler shot at 9,3 is described as landing apart from the bubbles and falling. A shot aimed at the top row should not do that. My guess is that when the queue advances or swaps, the active bubble keeps its old transform position, so its flight starts from the wrong origin. I need to check where the queue hands the next bubble to the shooter, and make sure both the advance and the Space swap put it at the launcher.

To pin this down, the screen dump should print the active bubble's screen position next to the launcher's. The bank-shot test can then assert that both read 360 141 after the second shot. The swap test also fires the swapped bubble at "425 1168" and expects a g in row 0, cell 6. The special-bubble cases need new expected boards: the 9,3 shots now stick at the right end of the top row, and with two such shots one lands below. The doc comment should change to say it sticks, not falls.